If the family badge list is handed to the badge panel before its UI has finished loading, the call touches a UI that doesn't exist yet, and the badges never appear. Data that arrives early should still end up displayed once the panel is ready.

Right now `SetBadgeList` assumes `m_ui` is already set. It calls `SetActive(true)` and then fills the list at once. The UI, though, gets set up in a separate loading step, the one that wires the close handler to `SetActive(false)`. If the caller passes the list before that step finishes, the call runs against a null UI. So the data is lost, or the call probably throws.

My fix is to keep the request and replay it, rather than making callers wait or guarding every UI access. When `m_ui` is null, I store the list in `m_badgeList`, set a pending flag and return. At the end of the load step, if the flag is set, I clear it and call `SetBadgeList` again with the stored list. Clearing the flag first avoids a loop. If several early calls come in, only the most recent list is kept, which is what I want. A null or empty list is deferred and replayed the same way. I still need to check whether anything else reads `m_badgeList` and would notice it being assigned early. A test should call `SetBadgeList` before load, then finish loading, and check that the panel is active and shows the badges from the last call.